In the Tankassistent input controls, a decimal value can be typed with more than one separator. Pressing the separator or decimal key, or one of the matching key combinations, always appends the floating-point character again, which produces a value like "12,,5" that cannot be a valid number. A value should hold at most one separator. Separately, every repaint of the header creates a font and a brush and never releases them. On a device this small, those leaks add up.

Today the key handler appends Core.GetFloatPointCharacter() to myvalue whenever KeyCode is Separator or Decimal. It does the same when KeyCode's string form exactly equals "Back, Menu, LMenu" or "Back, ShiftKey, LMenu". Nothing checks whether myvalue already contains that character, so each press adds another one. The fix is to keep the existing key match and add a second condition: only append when myvalue.IndexOf of the float-point character is below zero. I'll keep the exact string comparisons as they are, so a plain Back still falls through to other handling. Refresh then only runs when a character is actually added. The sibling money control has the same branch and needs the same guard. Its comment, which currently says that nothing stops a second separator, has to change too.

In OnPaintBackground, the Font is created per paint and never disposed. A new SolidBrush is built inline inside each DrawString call, so it can't be disposed either. I'll create one brush before the VGA/non-VGA branch, pass it to whichever DrawString runs, then dispose the brush and the font afterwards. The same pattern probably exists in the odometer and generic controls, which use inline brushes and pens. A using block is tidier there, so those files should get the same cleanup.

A test should type digits, a separator, then another separator plus digits, and expect exactly one separator in the value. It should also confirm that a separator typed first, into an empty value, is still accepted.